The Android back-key exit confirmation ("要退出游戏吗？") is written out separately in both the Camp and Main scenes, with its own guard flag in each. Any fix or wording change has to be made twice. Both scenes should share a single exit-confirmation behaviour.

Today Camp keeps a private `_isConfEnd` and a public `ConfEnd()`. Main has its own `ConfEnd()` and `isConfEnd`, with the same alert text, the same buttons, and the same reset of the flag on cancel. In both classes, `Update()` opens the dialog only when the flag is false, so holding the back key does not stack dialogs. Both classes already derive from `Manager`, so the natural home for this logic is the base class. I'll put `ConfEnd()` and a `protected bool isConfEnd` there and drop both copies. I'll name it `isConfEnd` rather than `_isConfEnd` so Main's existing `Update()` compiles unchanged, and Camp's check just switches to the inherited name.

The behaviour should stay exactly as it is: on cancel the flag goes back to false, and on OK the app quits. One thing to check is whether anything outside these classes calls `ConfEnd()` on Camp or Main directly. It stays public, so those callers should still resolve. A test should confirm that a second back press while the dialog is open does nothing, and that after cancelling, the next press shows the dialog again.